When a show title contains a doubled em dash, such as "A 【新番——第二季】" or "A 第1季——第2话", the episode-range selection buttons fail on that entry instead of just skipping it. These titles have no episode number after the dash, so they should simply stay unticked, while every other entry in the list keeps its current behaviour.

In five places the code handles titles where str2 contains "—": it splits on '—', checks IsNum(a[1]), and then calls Convert.ToInt32(a[1]) to compare with lastEpisode. With a doubled dash, the split puts an empty string between the two dashes, so a[1] is "". IsNum probably accepts the empty string, since nothing in it is a non-digit. Convert.ToInt32("") then throws, and button5_Click and button6_Click break on these titles. I'll guard each site so that a[1] must be non-empty before IsNum runs. A title like "第1季——第2话" then falls through untouched, and I won't try to find the "2" further along.

Rejecting empty input inside IsNum would cover all five sites at once. But IsNum may have other callers that depend on how it treats the empty string, and I'd have to check each one first. A local check beside each Convert.ToInt32 is narrow and cannot change anything else. The five blocks are copies of each other, so all five need the same edit, or one path would still throw. The test should add both doubled-dash titles with values "0" and "0". It should assert they stay unticked after button5_Click and after button6_Click, and that every existing row keeps its old result.